The "first claim" lookups for the client-certificate and FAS-server claims borrow a small list helper from the has-password claim class. That ties unrelated claim types together. The has-password claim class is being tidied, and that helper is going away. These lookups should stand on their own and read the same way as the password lookup. They must still return the first matching claim, or null when there is none. Security-identifier validation must behave exactly as it does today.

Today FirstHasClientCertificateClaim and FirstFasServerClaim return null when claimsPrincipal.Claims is null. Otherwise they pass the result of Claim.FindClaims to HasPasswordClaim.FirstOrDefault. That internal helper takes a List<Claim> and returns the first element, or null when the list is empty. The password claim class is dropping the helper and moving to LINQ's FirstOrDefault. So these two lookups must stop depending on it or they will not compile. Keeping a private copy of the helper here would only duplicate something LINQ already gives. The cleaner choice is to import System.Linq and call FirstOrDefault on the FindClaims result directly.

With System.Linq imported, the fully qualified System.Linq.Enumerable.Concat call in CreateSecurityIdentiferClaim can become the ordinary extension form. Nothing changes in what it checks: the principal sid plus any group sids, with a null groupSids treated as empty, and each value tested against SidPattern.

The one edge that needs care is the explicit null guard on claimsPrincipal.Claims. I want to drop it so all three lookups read alike. That is only correct if Claim.FindClaims copes with a null collection and returns an empty result. I need to confirm that before relying on it, or keep the guard. The password lookup is making the same simplification, so all three should stay consistent.

Tests should pin down four cases for both lookups. A principal with no matching claim gives null. A single match is returned. With several matches, the first in order is returned. A principal whose Claims is null still gives null rather than throwing.